The two SMS decision points, guest confirmation and venue confirmation, refer to `Client` unqualified, and that name no longer clearly means the intended class in this file. It probably fails to build or binds to the wrong type. Both checks should call the intended `VenueAuthorisedForProduct` and keep deciding exactly as before.

Right now the guest confirmation path (for `mMainVenue`) and the venue confirmation path (for `mVenueDetails`) both call `Client.VenueAuthorisedForProduct` with `ShAppTypes.LordaliaProductSMS`, then check the matching `SendGuestConfirmationSMS` or `SendVenueConfirmationSMS` flag. The bare `Client` is probably ambiguous inside `LANREVO`, perhaps because another type, namespace or member named `Client` is now in scope. So the compiler either rejects the call or resolves it to something I don't intend. I'll write the full name `LanteLio.SdlSerial.Client` at both calls. A using alias would also work, but it changes what `Client` means across the whole file. Qualifying only these two calls is narrower and easier to read in review.

I still need to search the file for other bare `Client` references that hit the same ambiguity. The conditions and the preference for the cell number over the phone number stay untouched. A test should confirm the file builds. It should also confirm the guest SMS goes out only when the venue holds the SMS product and the guest flag is on, and check the same for the venue SMS with its own flag.